The project no longer builds. The scan-direction enum now names its plain horizontal option `HorizontalLine`, so the montage stack-offset calculation no longer compiles. Some callers also want to call `CalculateStackOffset` with only the tile index and the arguments they actually have, without spelling out every null. The goal is a clean build where tile offsets still come out the same for every scan direction and anchor corner.

`CalculateStackOffset` checks `config.ScanDirection` in two places: once to pick rows and columns, and once to map the anchor corner. Each check compares against `ScanDirectionOptions_t.Horizontal` or `HorizontalZigzag`. The enum member is now `HorizontalLine`, so both comparisons fail to compile. The meaning has not changed; only the name has. So I rename the member at both sites rather than adding an alias or touching the zigzag branches. This matches the rest of this update, which is probably a library and API refresh: OpenCvSharp calls elsewhere move to `Scalar` and `CmpTypes`, and views build their UI in code. I also give `imgsize`, `offset` and `config` default values of null, so callers can leave out trailing arguments. The doc comment already says a null `imgsize` selects the Mat-region result.

The risky part is the null default on `config`. The method dereferences `config.ScanDirection` with no guard, so any caller that actually leaves out `config` would throw. I need to check every call site and make sure each one still passes a real `ImageInformation_t`. A test should cover both horizontal modes and both vertical modes with a few anchor corners. For each, it should check the computed row and column, and the point returned with and without `imgsize`, so the rename cannot quietly send `HorizontalLine` down the vertical branch.